Pressing Page Down or Page Up in this scrollable control should move the view only vertically. Instead, when the view is scrolled horizontally, each key press also changes the horizontal position, making the content jump sideways. Paging should leave the horizontal scroll where it is.

In the key handler for Keys.Next and Keys.Prior, the code sets AutoScrollPosition to a new Point. As the comment above it explains, AutoScrollPosition reads back negative and must be set with positive values. The Y coordinate already follows this rule by negating the getter before adding or subtracting 50. The X coordinate is passed straight through without negation. So if the view is scrolled right, the setter receives a negative X and probably clamps it to zero, snapping the view back to the left edge. When X is zero the bug does not show, which is likely why it went unnoticed.

The fix is to negate X the same way Y is negated, in both the Page Down and Page Up branches. I am keeping the existing approach of round-tripping through AutoScrollPosition rather than reading scrollbar values separately. A test should scroll horizontally to some offset, press Page Down and then Page Up, and check that X is unchanged while Y moves by 50 each time.